Several local names in the client's stream reading and queue-response parsing are misleading. A buffer-size local reads like a class-wide constant, a local buffer carries a member-style prefix, the root element is called a document, and a single node is called a node list. Anyone reviewing timeout or parsing issues has to stop and work out what each name really holds. I want these names to say what the values are, with no change at all in behaviour: the same bytes returned, the same buffer growth, the same exceptions and messages.

ReadBlockAsync reads from a stream in fixed chunks of 8192 bytes into a buffer that grows as needed. It starts with initDataLen, or twice the chunk size when the caller passes zero or less. It allocates initDataLen plus one chunk, plus one more byte. Each read runs under a timeout token, linked with the instance cancellation token when one is set. When the free space drops to one chunk or less, the buffer doubles plus a chunk until it passes 1048576 bytes. After that it grows by 1048576 plus a chunk. At the end the received bytes are copied into an array of exactly the received length. None of that is wrong. The names are the problem.

The chunk-size local is called SO_MAX_MSG_SIZE. Elsewhere in the class the same name is probably a member, since the DAV upload code uses SO_MAX_MSG_SIZE as its block size. A local with that name shadows it and suggests that this method reads in socket-sized messages tied to that setting. In fact it is a hard-coded read length used only here. I'm renaming it readChunkLen so the shadowing goes away. I'm not reusing the member because that could change the value if the two ever differ, and this task is about names only. The buffer local m_RecvBuffer has a member-style prefix even though it is a plain local that gets replaced on every growth. Calling it recvBuffer makes it clear that reassigning it touches no shared state.

In the response parser, the value from xDoc.DocumentElement is named xdocument, which blurs the document and its root. I'm calling it root. The ResponseCode node becomes codeNode, which frees the "code" wording for strRespCode, the trimmed string. The ResponseMessage lookup is named xNodeList, but SelectSingleNode returns one node, so messageNode is accurate. The XPath strings, the trim characters and the case-insensitive prefix comparison against "NoError" all stay exactly as they are. So do the thrown messages: "500 server internal error!" when the code is missing, and SmtpException with the code and "Server Error" as the fallback message.

The same cleanup runs through nearby code. ComputeHmacMd5 had its key and text parameters swapped in name, and its MD5 provider was called oSHA1. SendMailByDavAsync took a user and password through parameters named Subject and Body. Those renames only touch names and their uses, but I still need to look at every call site. The argument order must still line up with the meaning now written into the signatures.

The main risk with a rename is missing an occurrence. In ReadBlockAsync, a stray use of SO_MAX_MSG_SIZE would still compile against the probable member and quietly change the chunk size. So I'll check that no use of the old name is left inside the method. Both ReadAsync branches, the growth check, both growth formulas and the final copy all need the new names.

Tests should pin down the current behaviour. For ReadBlockAsync, feed a stream that returns data over many small reads. The total should pass the initial buffer and then the 1048576 threshold, and the returned bytes must match the input exactly. Also cover an initDataLen of zero and one that is negative. For the parser, cover three responses. A NoError code must not throw. A missing ResponseCode must throw with the 500 message. An error code with and without a ResponseMessage must raise SmtpException carrying the code and either the text or "Server Error".